Some local variable names in the policy provider say the wrong thing about what they hold. In the restore path, the list built from the current file entries minus the value, plus the saved entries, is called "ganadoras", as if it held winning entries. In EstaRestaurado, the original's registry node is called "original2". Readers have to trace the code to see what each variable is. The names should describe their contents, in line with the naming cleanup going on across the catalogue and providers. Behaviour must stay exactly as it is.

In the restore branch, PolPReg.Leer reads every entry from the file. QuitarValor then drops each entry matching the action's "ruta" and the value name, and the result goes into "ganadoras". After that, the entries rebuilt from the saved originals by DesdeGuardable are appended. The file is rewritten only if the count changed against the read entries or there are saved entries to put back. Nothing picks a winner here. The list is simply the new content of the file, so "nuevas" fits better. In EstaRestaurado, "original2" is the "Registro" node of the original. Its ExisteValor, Tipo and Valor are copied into the object passed to Registro.Restaurado, so "registroOriginal" says what it is.

I keep this to renaming only. I could also tidy the surrounding logic, for example the rewrite condition that compares nuevas.Count with todas.Count. I leave that alone so the effect of this step stays clear, and so that any behaviour change gets its own review. The same kind of renaming is being done in the loader, the DNS provider and the guards, so this matches that effort. The new name also does not clash with the parameter name "original".

No behaviour should change. The existing tests for policy restore should still pass unchanged. They should pin down three cases: removing a value with no saved entries, putting saved entries back, and EstaRestaurado comparing ExisteValor, Tipo and Valor correctly. I also need to make sure no other reference to the old local names is left in the file, so that it still compiles.